The internal-use repository has no working methods yet. Looking up an internal-use document by consecutive and type, cancelling one, and saving a new one all throw NotImplementedException, so any screen or process that records stock consumed internally fails at runtime. The three operations should work against the database like the other repositories do. A saved document should keep its products, a lookup should return them, and a cancellation should report whether anything actually changed.

Right now each of the three methods on RepositorioUsoInterno only throws. The sibling repositories for transfers, requisitions and stock adjustments are moving onto a shared base class that provides helpers like leerPrimero, leer, ejecutar and agregar. The cleanest fix is to have this class inherit from RepositorioBase as well and build the methods from those helpers, rather than opening connections by hand here.

For the lookup I treat the consecutive as the idUsoInterno itself, because as far as I can tell the internal use has no separate per-branch counter. This differs from Traspaso, which computes its own consecutive, so I'll note it in a summary comment. The query filters on the id and the tipo, passing the enum cast to int. If a header comes back, I fill productosAlmacen from ProductoUsoInterno. If nothing matches, the method returns null and skips the child query. Cancellation is a single UPDATE guarded by cancelado = 0. Its row count then tells the caller whether it was already cancelled: 1 for a real change, 0 otherwise. On insert I stamp fechaCreacion, call agregar for the header and use the returned id for each product row. A null productosAlmacen would throw, so callers probably need to pass at least an empty list.

This doesn't move stock itself. The inventory effect probably belongs to the adjustments repository, and its callers need a look. Tests should check four things: a round trip keeps the products, a wrong tipo yields null, a second cancel returns 0, and the product rows carry the new id.